The program's loggers each carry their own copy of the same rules. An entry is kept only at or above a lowest level. An attached exception is appended to the message. Scopes are ignored. The Core-bound logger for the format service and the logging document repeat this code almost line for line, so a fix or change in one can silently miss the other. The wanted outcome is one shared definition of these rules. Each logger should keep only its own part, which is where a kept entry is written.

NXFormatServiceLogger implements ILogger directly. It stores a minimumLevel. IsEnabled rejects LogLevel.None and anything below that level. Log formats the state, appends the exception after a newline, and then calls channel.Log with the level cast to int. If that call throws, it falls back to Console.Error with the reason. BeginScope returns NoLoggingScope.Instance. LoggingDocument has the same IsEnabled, Log prelude and BeginScope, and differs only in the final write. I want an abstract base class in the logging namespace that owns IsEnabled, Log and BeginScope. It exposes a protected MinimumLevel property and an abstract Write(logLevel, message). I choose a base class over a shared helper because the duplicated part is the whole ILogger surface, and only the destination differs. MinimumLevel needs a protected setter, because LoggingDocument changes it in SetPreferences after construction and defaults it to Information in its private constructor.

Here the constructor sets MinimumLevel, and Write keeps the try/catch around channel.Log unchanged, so the standard-error fallback still works. Since the base class lives in another namespace, this file probably needs a using for it. Its System import is still used, since Write calls Console.Error. Tests should pin down four things. An entry below the minimum, and one at LogLevel.None, never reaches channel.Log. An entry at the minimum does. An exception's text follows the message after a newline. A throwing channel ends up on standard error instead of propagating.